When the extensions run as a plug-in inside a host program, they receive plain file paths, not catalogue images. Today nothing checks those paths before starting. An empty selection, too many files, or a missing or moved file should each stop the run with a clear, translated message.

In the base extension model, the existing checks work on catalogue images (IDAMImageModel). They end with GetLostFileError, and ShowError puts the message in a dialog. In plug-in mode the items are just strings from the host, so none of that applies. I'll add a virtual method on the base that takes a List<string> and a nullable maxCount. It returns an empty string when the paths are usable. Otherwise it returns one translated message, in this order: none given, more than maxCount, or the first path where File.Exists fails, named by its file name only. I'm not converting paths into fake image models, because that would drag in catalogue state that doesn't exist in the host.

It is virtual because PanoramaModel needs to add its own rule: a single photo makes no panorama, but a single video does. That mirrors its GetPathesError override. The plug-in entry points still need a look so they call this check and pass any error to ShowError. Tests should pin down a null list, an empty list, a count equal to the limit versus one over it, a null maxCount, and that the message names the first missing file.